The `Init` method in `WinInAttack`, which lays out a daily battle's drops, uses throwaway local names like `d1`, `d2`, `t` and `b`. These hide what each value is. Readers of this and similar UI code should see descriptive names. Behaviour must stay exactly the same.

`Init` takes a `c_DaliyBattle` config and calls `ConfigExtend.Drop` to get two dictionaries, one of items and one of habits with levels. For each item and each count it builds an `ItemData` at `config.level` and adds it to the "battle" bag. It also makes a `bag_item` view and a `bag_grid`, sets the grid's `Item` and `Locked`, and parents the grid under `grids`. The names `d1`, `d2`, `t` and `b` say nothing, so anyone reading the loop has to rebuild their meaning from the types. I am renaming them to `droppedItems`, `droppedHabits`, `itemView` and `grid`, the same kind of cleanup going through `Item`, `SoulModuleInf` and `ItemUser`.

This is a pure local rename. No signatures, types or calls change, and the habit dictionary stays unused here, just as before. I'll leave the misspelled `BagGird` type and `c_DaliyBattle` alone, because renaming types would reach past this file. There is no new behaviour to test. A compile check, plus a quick in-game look that dropped items still show up locked in the grid, is enough.